In the Waterfall offer, once the free reward has been taken, tapping the ad button leaves the flow waiting for an ad that is never shown. The tap should give nothing, the window should still close when the offer's day ends, and the free reward should still be given then.

When the free-offer-shown key is already set, tapping the ad button only sets m_isAdShowPending and returns. The reward is left to OnAdClosed. No ad is ever shown, so OnAdClosed probably never runs and the pending flag stays set. Whatever waits on it, most likely closing the window at the offer's end and handing out the free reward, then stalls.

I could simply stop setting the flag. Instead I will call OnAdClosed straight after setting it, which treats the tap as an ad that closed without a reward. That sends the flow through the one cleanup path that already exists, rather than a second one that could drift from it. I still need to check that OnAdClosed grants nothing here and does not pay the free reward twice.

The test sets up a level-6 player with waterfall_shown set and a start time one day ago plus 30 seconds, so 30 seconds of the offer's day remain. It taps play, then the first claim button, then the ad button, and runs for 2500 with the time left passing. It checks that no exception is thrown and that exactly 10 crystals are saved.